On the repeat levels 12 to 15, the timer does not get the extra thirty seconds that level 11 gets. Each one ends up with a fixed time instead, so the repeat levels play inconsistently. The wanted behaviour has two parts. Levels 11 to 15 should each add thirty seconds to the current time. Levels 1 to 5 should each set their own time, for example 50 for level 2 and 40 for level 4. Level 0 should leave the time untouched. The track tests should check this per level, not just for one or two levels.

In PutOnTrack's level selection, each of the blocks for levels 2 to 5 first picks between adding time (the repeat case) and setting a base time in the else branch. Then, after that choice, an unconditional assignment to LevelManager2.Instance.Time follows: 50 for level 2, 30 for level 3, 40 for level 4 and 30 for level 5. That assignment overwrites whatever the branch did. The base levels still end on the right number, but the repeat levels lose their thirty-second bonus. The existing test even asserts that level 13 gives 30, so it encodes the bug. The fix is to drop the trailing assignments and put each level's own time into its else branch: 50 for level 2 and 40 for level 4 instead of 30. Levels 3 and 5 probably already set 30 there, which I still need to confirm for level 3. I prefer keeping the if/else as the single place that decides the time over reordering the statements, because it keeps one assignment per path.

The test should run a chained sequence so that every "add" builds on a known value. The order is 1 giving 30, 12 giving 60, 2 giving 50, 13 giving 80, 14 giving 110, 4 giving 40, and 15 giving 70. The enemy car 3 checks still hold. Level 0 changes nothing, so the final check after Host.Reset should expect the last time set, 70, instead of 30. I'll rename the test to match.